The projectile and ability code still has unused local variables. The result of each trail-prefab instantiation is stored in a `trail` variable that is never read, and the weapon-projectile lookup stores its value in a variable only to return it on the next line. These produce compiler and IDE warnings and add noise. The goal is to remove that clutter without changing behavior. Trails still need to spawn as children of their projectiles, and the lookup must return the same data.

In three places, after the shoot sound plays, the code checks whether a `trailPrefab` is set and then instantiates it under the projectile's transform. Each time it assigns the result to a local `GameObject trail` that nothing reads. The object only has to exist and be parented, so the assignment can go. Calling `Instantiate` on its own has the same effect, and the trail is still parented to the projectile and cleaned up with it. The lookup in `weaponTypeProjectiles` works the same way: it falls back to `ElementType.Physical`, then copies the result into `data` and returns it. It can return the indexer expression directly.

This is part of a wider naming and unused-variable cleanup. Other files rename misleading locals, such as an instance that was named as if it were the prefab, and inline single-use temporaries, so I'm keeping the same style here. Nothing in the logic changes, including the null check. No new test is needed. Existing behavior to keep under test: trails appear as children of the projectile, and the lookup returns the same entry, or null when there is no match.